In the date column of the grid, while any cell is being edited, writing a value to another cell of that column is thrown away. That cell instead gets the editing control's text, or DBNull. Only the cell actually being edited should take its value from the control. Every other cell should store the value it is given.

SetValue on this date cell ignores the incoming value whenever DataGridView.EditingControl is non-null. It runs twoValueEnd, reads isTextNull and checkDateValidate, and stores either a DateTime or DBNull from the control's text. The problem is that the grid shares one editing control. So while one cell is in edit mode, a programmatic write to some other row of the same column is silently replaced by the edited cell's text. EditingControl being non-null can also probably be true outside active editing, since controls may be cached.

I'm narrowing the condition rather than removing it. The edit-mode path is still needed for the cell being edited, so it keeps the same order of twoValueEnd and then the flags. The redirect should apply only when IsCurrentCellInEditMode is true and CurrentCellAddress matches this cell's ColumnIndex and the rowIndex argument. I'm using the rowIndex argument because a shared cell's own RowIndex can be -1. The doc comment should say "while this cell is in edit mode." A test should edit one row's date, set another row's value in code, and check that the other row keeps its own value. It should also check that committing the edited cell still stores the parsed date, or DBNull for empty or invalid text.